The first time someone picks up the token, the mod always shows its banner. If a video file sits next to the plugin, players should see that video instead of the banner, and the popup should clean itself up once it is done. Separately, the test for pocketing the token only fakes the pocketed flag. It should use the real pocket action and confirm the token's light turns back on when it is taken out again.

Today the first grab of a spawned token brings up a Canvas named "PirateShopAccess.Banner", and nothing looks for a video beside the plugin. I want a fixed file path next to the plugin, checked on that first pickup. If the file exists, a VideoPlayer whose url is that path plays instead, and no banner canvas is created. The test writes an empty file to the path, spawns the token and does "grab". It then asserts there is exactly one VideoPlayer with that url and no banner. After "frames 1" it expects no VideoPlayer at all, so the popup has to tear itself down once playback ends. An empty file probably ends or fails to load straight away, and the popup must handle that rather than hang around. The file is deleted in a finally block so the other tests still see the banner path.

The existing pocket test sets token.isPocketed directly and runs a frame. That skips the player's real pocketing path and never checks the reverse. I am adding a "pocket" command to the host that calls Player.SwitchPocket and runs a frame. The test pockets once and expects the light off, then pockets again and expects it back on. The host's look output should say "pocketed", and Show should print the popup video's file name.